In ClinicAnimationBtnManager, some local variables use a "p" prefix (pCollider, pMainController), while "m" marks fields such as mColliderList. This makes locals easy to misread when going through GetCheckData and the completion handler. I want these locals to have plain descriptive names, with no change in behaviour, so the code is easier to read and maintain.

GetCheckData walks mColliderList. For each collider it builds a ray from the SceneUICamera at the mouse position and raycasts that collider within 100 units. It returns the GameClinicSickItemData on the first collider hit, or null if none is hit. The loop variable is called pCollider. The handler further down, which exits early when IsCompleted is false, holds GameMainController.SharedController in pMainController. It then collects GameClinicSickItemData components under RootUITrans and compares each selfItemType to pType. I'm renaming the loop variable to checkCollider and the controller local to mainController.

This is a local rename only, so logic, fields and signatures stay the same. I'm deliberately leaving pType alone because it is a parameter, and leaving pItemDatas and pItemData alone to keep this pass narrow. Both renamed variables are locals, so no code in other files refers to them. A clean compile is the main check. Clicking a clinic item should still pick the same GameClinicSickItemData as before.